Automatic range correction only works for properties declared as double with double bounds. If a model has an int, decimal, float or nullable numeric property with a RangeAttribute, an out-of-range value causes an invalid cast or a failed write instead of being clamped to the nearer bound. Range correction should work for any numeric property type, including nullable ones, and with bounds given as int or double. Models should not have to expose every range-checked value as a double.

CorrectInvalidRangeValue reads the property value and the RangeAttribute's Minimum and Maximum, then casts each to double by direct unboxing. Unboxing only works when the boxed object is exactly a double. An int property, or an attribute written as Range(0, 10), which stores int bounds, throws InvalidCastException right there. Even if the reads got through, writing a double back into an int or decimal property through ReflectionHelper.SetValue would probably fail too, because reflection does not widen or narrow for you.

I'll turn the value and both bounds into doubles with Convert.ToDouble, which handles any IConvertible numeric type. I'll keep the comparison in double, since RangeAttribute bounds are int, double or string anyway. When a bound has to be written back, I'll convert it to the property's own type with Convert.ChangeType. Convert.ChangeType cannot target Nullable<T>, so I'll take the underlying type from Nullable.GetUnderlyingType first. That way int? and decimal? work, and plain types pass through unchanged. I'll pass CultureInfo.CurrentCulture to keep things consistent. It only matters for string-typed values, and I'll leave those alone. I'll update the summary comment so it no longer says only double is supported.

A null value on a nullable property becomes 0 under Convert.ToDouble. That is probably wrong when 0 lies outside the range, because it would clamp an unset value, so it needs a look. Fractional bounds on an int property get rounded by ChangeType. Tests should cover an int property with Range(0, 10) clamping 12 to 10 and -3 to 0, a decimal property, a nullable int, and the existing double case, and each should check that the change notification still fires.